When more than one shelf band (low or high shelf) is active, the drawn phase curve shows jumps and distorted sections. Each band's phase should be computed independently, so the combined curve equals the sum of what each band would draw on its own and stays smooth across the canvas.

In the phase drawing loop I walk the pixels with `i` and, for every band in `duans`, add two terms to `XiangWeiY` and `XiangWeiY2`. Each term comes from `EQ_lvboqi_TYPE_XiangWei`, called at `i` and at `i + setployline_Pixels`. The shelf phase code probably uses the shared fields `lowshelf_result` and `highshelf_result` as the previous value when it unwraps the phase from one pixel to the next. Those fields are shared by all bands. With two shelf bands, the second band unwraps against the first band's last value, so its phase picks up wrong ±360° steps. That produces the jumps.

I give every band its own reference, held in arrays sized to `duans.Count`. Before a band's two calls I load its saved values into the shared fields, and afterwards I store them back. A cleaner fix would pass the reference into `EQ_lvboqi_TYPE_XiangWei` as a parameter, but that changes the signature and every other caller. Resetting the fields before each band would also be wrong, because it breaks each band's continuity from pixel to pixel. The arrays are created fresh for each redraw, so every band starts from zero. For non-shelf bands, saving and restoring the fields should be harmless, but that still needs a check.

A test should use two low-shelf bands with different settings and check that the drawn phase equals the sum of each band drawn alone, with no sudden steps.